The vehicle iCloud class no longer builds against the current vehicle model. That model now carries a Guid Id, numeric Year and Mileage, a string LastUpdatedDate, and no file size or file name. The class also lacks the members that the vehicle iCloud contract and the sync service expect. Those members are saving vehicles, fetching them, purging one by id, checking whether a record exists, and the untransmitted, insert and update steps. Until this is fixed, vehicles cannot be backed up or synced through iCloud, even though shops, expenses and documents are being brought into line.

Today the vehicle mapping in this class targets an older shape of `Vehicle`. `OnPostFetched` fills `CKRecordName` from the record id. It copies Year and Mileage as raw strings and parses LastUpdatedDate into a `DateTime`. It also reads a `FileSize` field. `SetRecord` writes Year and Mileage straight into `NSString`, and it also writes `FileSize` and `FileName`. None of that matches the model as it stands. `Id` is a Guid, Year and Mileage are nullable ints (hence the need for a default on write), LastUpdatedDate is a string, and the file fields are gone. Beyond the mapping, the class is missing both the contract members and a few small handlers that its first part calls: `OnError`, `OnRecordFetched`, `OnBatchFetchCompleted` and `ReadVehRecords`.

I'll fix the mapping first. The record name becomes `Id` via `Guid.Parse`. Year and Mileage are parsed with `int.Parse` on read and written as `(value ?? 0).ToString()`. LastUpdatedDate is carried through as the string it is. Both file fields are dropped on both sides. `PurchaseDate` and the two booleans keep their existing parsing. I'm keeping strings in the record for Year and Mileage, not switching to `NSNumber` the way the expense code does for its fields. Records already in iCloud hold these values as strings, and `int.Parse` over `ToString()` reads them either way. One edge case is that a null Year or Mileage is stored as 0, so it comes back as 0 rather than null.

For the contract I'll follow the shape the shop class is getting. `SaveVehicle` wraps `SaveVehicles`, which calls `AddEntries` and then marks the rows transmitted. `GetVehicleRecords` maps the fetched items back to EF entities. The sync members delegate to the `_DbContext` helpers: `CountUntransmitted`, `GetUntransmitted`, `MarkTransmitted`, `GetAll`, `Apply` and `Insert`. Those helpers still need a look to confirm their signatures fit `Vehicle`. `AddEntries` builds one `CKRecord` per item, with an upper-cased Guid as the record name in `RecordZoneId`. It then runs the existing `ExcecuteSaveOperation` and throws unless the result is `Error.Sucess`. `PurgeRecord` and `DoesRecordExist` wrap the callback APIs in a `TaskCompletionSource`, using the same upper-cased name so they hit the records that `AddEntries` writes. `Guid.Parse` on read accepts either case.

`getNewItemsFromCloudkit` resets `_Vehicles`, runs a match-all query with `OnPostFetched` as the record handler, and awaits the completion. It surfaces a query error as an exception. Cursors are not followed here, so large collections probably need paging later. `ReadVehRecords` is a synchronous helper for the first part. It wraps whatever completion handler is already on the operation, blocks on a `ManualResetEventSlim` until completion fires, and then fills the bag and the caller's list. It must never run on the main thread, because the completion would deadlock against it.

`UpdateEntries` passes a `Sent` projection to `Apply`. `Sent` round-trips a vehicle through `SetRecord` and `OnPostFetched`, so the local copy matches what iCloud will hand back. It swaps `_Vehicles` out and restores it afterwards so a fetch in progress isn't clobbered. Reusing the real mapping, rather than copying fields by hand, keeps the two directions from drifting. The shop class follows the same idea with its `ExtractAllItems`.

Tests should check a round trip through `SetRecord` and `OnPostFetched`. Id should be preserved, and Year and Mileage should come back as ints. LastUpdatedDate should be unchanged as a string, and the booleans should survive. The null Year case should be pinned to its current behaviour. Tests should also confirm that `AddEntries` throws on a failed save and that `GetUntransmittedCount` reflects what `UpdateTransmittedStatus` marks.